Code that wants a "something went wrong, try again?" error popup has no way to ask for one without supplying the title, description and button texts itself. We want a ready-made cancel/retry error popup. It should show the generic error title and the general error's description, with yes/no buttons. Retry sits on the OK button and cancel on the other.

ErrorPopupVO can be built today from an int or an ErrorCodes value with optional OK and cancel actions. Those delegate to a fuller constructor that takes title and description IDs, an OK label, the actions and a cancel label. So every caller that wants a generic retry prompt has to put the text IDs together by hand. I am adding a constructor that takes an ErrorPopupMode plus a retry action and a cancel action. It chains into that fuller constructor with TextIDComposer.GetGenericErrorTitleID(), the description ID for ClientErrorCodes.GENERAL_ERROR, "general_yes_button" for OK (retry) and "general_no_button" for cancel. That needs a using for the namespace of ClientErrorCodes.

I use a mode enum rather than a bool so that more button layouts can be added later. The enum currently has only CANCEL_RETRY, so the constructor does not branch on it yet. Both actions are required here, unlike the optional ones on the error-code constructor, so a retry prompt can't be built without passing both handlers, though either may still be null. A test should check the title and description IDs, both labels, and that OK calls retry and cancel calls the cancel action.